The account-plan report walks its entries and prints group titles, accounts and group totals in order. Nothing checks that order for two awkward shapes: a group with no members that is directly followed by a sibling group, and a subgroup that appears after an account at the same nesting level. If either case breaks, the printed report quietly nests or closes groups in the wrong place. I want a regression check that pins down the exact sequence of rows and their print types for such a plan, so that future changes to the iteration cannot alter it unnoticed.

The report data source exposes First and Next, together with CurrentRecord and CurrentRecordPrintTyp. Judging from how the existing tests use KontenplanParser, the iteration probably derives group titles and totals from each entry's Stufe, opening a group on a Gruppe entry and closing it when a later entry has an equal or lower level. Two transitions are easy to get wrong. An empty group ("AL", Stufe 2) is followed directly by a sibling ("AU", Stufe 2): its total has to be emitted before the sibling's title, and nothing may be nested inside it. A group ("AF", Stufe 3) comes straight after an account ("1020", Stufe 3) at the same level: it has to open with its own title and stay inside "AU" rather than closing it.

I am not changing the iteration logic. I only add a test that pins the current contract. I build the plan directly from KontenplanEintrag objects instead of parsing a file, so the shape stays explicit and minimal. I give ReportData a fresh ReportOptions over an empty KeyValueStore so that default options apply. I collect "ID PrintTyp" strings for every step, which makes any failure readable as one sequence instead of many separate asserts.

The test should assert the full ordered list. That list has "AL GruppenTitel" immediately followed by "AL GruppenTotal" and then "AU GruppenTitel". It has "AF GruppenTitel" after "1020 Konto". It ends with the totals closing innermost first: AF, then AU, then A. The list has to go into a List<string>, so the test file needs System.Collections.Generic. No production code needs to change for this.